FrmSalesRT calls many of its own methods through one-line "Run…" wrappers. These live in a partial-class file that exists only to give short names to methods defined in the other FrmSalesRT parts. Each wrapper only forwards to the real method, so every call site has an extra hop. Readers have to jump through the wrapper to find where the real code lives. The wanted outcome is that callers use the real methods directly and the pass-through wrappers go away. The form must behave exactly as it does now: same rollback, toolbar, formatting and loading behaviour.

Right now this part of FrmSalesRT calls many of its helpers only through wrappers. It goes through wrappers such as RunRollbackWithMessage, RunSetOrderSetEnabled, RunFormatAmountFields, RunLoadInventory, RunLoadSalesDetail, RunLoadInventorySerial and RunLoadInventoryCS. The wrapper file describes itself as "short names that the code calls for methods" held in the other partials (Save, Records, ReportRows, Reports, Search, Serials, Posting, Numbers, Designer, OrderSet). Each entry is an expression-bodied forwarder like `void RunRollbackWithMessage(string message) => RollbackWithMessage(message);`. Nothing is added on the way through: no guard, no logging, no change to arguments.

So the problem is indirection, not behaviour. Every wrapper doubles the names for the same operation and makes "go to definition" land one step short. The list also has to be kept in step whenever a method's signature changes. Since the wrappers are pure forwarders, I can rewrite every call site to the target name and then delete the forwarder. Semantics don't change, because the forwarder body is exactly the call I'm putting in its place.

In this file that means the following call sites switch to the real methods:
- the catch blocks around the save steps and the two early try blocks call RollbackWithMessage;
- the branches that disable the order set and clear totals call SetOrderSetEnabled(false);
- the reset path and tab index 1 call FormatAmountFields;
- tab index 2 calls LoadInventory, still only when gcc.Count is 0;
- the customer-position branch calls LoadSalesDetail, still only when the found position differs from the current gdn position;
- the record-fill path calls LoadInventorySerial(tranId) and LoadInventoryCS(tranId).

I also update the comment that names RunLoadSalesDetail so it doesn't point at a method that will no longer exist. All conditions and their order stay as they are.

I could keep the wrappers and just stop using some of them, but half-migrated names are worse than either consistent state. I also won't go the other way and rename the real methods to the short forms, because the wrapper file clearly treats the un-prefixed methods as the definitions. A few entries, such as RunRefreshStatusBar, RunIsValidSerial and RunCheckSerialQuantities, probably still have callers elsewhere, so I'll leave those in place and remove only wrappers whose last caller goes away. Some targets, like cmdSubmit and cmdPayin, have lowercase names; callers must use those exact names, not tidied versions.

The other partials need the same treatment so nothing still refers to a deleted wrapper. That includes the toolbar switch calling CheckSaveChanges, RestoreRecord, DeleteRecord, DeleteSerialRow, DeleteOtherDetailRow and DesignReport, and the save paths calling RollbackWithMessage and cmdSubmit. The compiler is the main safety net: any Run… call left behind for a removed wrapper fails the build. I still need to check that no overload or same-named member makes a direct call bind to a different method than the wrapper did.

Tests should confirm that behaviour is unchanged:
- a failing save step still triggers the rollback with the exception's message;
- the first visit to tab 2 loads inventory once and later visits don't reload it;
- changing the selected customer on the sales tab reloads sales detail only when the position actually moves;
- filling a record still loads both the serial data and the CS data for that transaction id.